The pan-width path in the network layer is misleading to read. When the DAW reports a plugin's pan width, the message object that carries it to players is named as if it were a "pan left" message, even though it is built with the DawOnPluginPanWidth type and sent from OnPluginPanWidth. The same misnaming appears in both the UDP sender and the OSC sender. Anyone maintaining the pan handling can easily take it for a left-channel message. The name should match what the message actually carries. Wire behaviour must not change.

Right now this class keeps a LanleVikMessage field, DawPluginPanLeftMessage, built from HubConnectionMessageID.DawMessage and HubMessageType.DawOnPluginPanWidth. OnPluginPanWidth sets its Payload to the shared dawPluginNormalizedValuePayLoad, fills in uid and the normalized value, and passes it to SendUDPMessageToPlayers. Nothing about it is left-channel specific. The name probably dates from an earlier left/right pan scheme, but I can't confirm that, and the reason doesn't matter here. Next to it sits DawPluginPanMonoMessage for DawOnPluginPan, so a "Left" field beside it suggests a matching "Right" field that doesn't exist.

The fix is a plain rename to DawPluginPanWidthMessage, so the field matches its message type and its handler. I'm not changing the enum value or touching the message type. Either would alter what goes over the wire, and receivers depend on that. The OSC sender has the same field name as an OscMessage. There it is used in its address setup, which builds "/ControlRoom/…" from the integer value of HubMessageType.DawOnPluginPanWidth, and in its own OnPluginPanWidth. I'll rename it there too so the two transports stay consistent. These are private fields, so nothing outside each class should break. I'll still search the project for any leftover reference to DawPluginPanLeftMessage, including reflection or inspector bindings, before I'm done.

Since nothing should behave differently, the main check is that the project compiles. It's also worth having a test that calls OnPluginPanWidth with a uid and value. It should assert that the outgoing message carries the DawOnPluginPanWidth type, or the matching OSC address, along with that uid and value unchanged.